The drawing code for the day/night gauge is hard to follow because its local variable names do not match what they hold. The value read from the day-hours getter is called `currentHours`, the value from the night-hours getter is called `dayHours`, and the leftover-space arithmetic uses names like `totalNightHours` and `totalTime` that describe something else. I want the names in this method to say plainly which value is day, which is night, and what each intermediate sum means. What the gauge draws must not change in any view.

Right now the draw method reads two hour values from delegates. `_getDayHours()` goes into `currentHours` and `_getNightHours()` goes into `dayHours`. When `_currentIndex` is 1 it clamps `currentHours` to `maxHours` and draws one arc in the day colour. When it is 2 it clamps `dayHours` and draws in the night colour. Otherwise it works out how much room is left, shortens the first arc if the two values overflow, and draws the day arc and then the night arc after it. The logic is correct. The names are wrong: a reader sees `dayHours` paired with `nightHoursColor` and reasonably suspects a bug that isn't there.

The leftover calculation is the worst part. `totalNightHours` is really `maxHours - nightMaxHours`, the share of the gauge meant for day. `totalDayHours` subtracts the night value from `nightMaxHours`, and `totalTime` subtracts the day value from that first difference. The comment above them already admits that the three differences "collapse to maxHours minus both hour values", which says the names add nothing. I'll rename them after their meaning. The first becomes the day target. The other two become night hours left and day hours left. Their sum becomes hours left. The comment that mentions `totalSum` needs to follow the new name.

I'm choosing a pure rename over simplifying the sum down to `maxHours - dayHours - nightHours`, even though the comment invites it. Keeping the same three subtractions makes the change easy to check term by term. It also avoids any question about floating-point rounding differences. It keeps `nightMaxHours` in the expression, which probably matters to whoever reads it as "night budget versus day budget". The index 1 and 2 branches get the same treatment. `currentAngle1` and `currentAngle2` become angle names tied to day and night, so each branch reads the value whose colour it uses.

The edge cases to keep unchanged are these. The clamp at exactly `maxHours` (the `>=` comparison) must stay, and so must the `hoursLeft < 0` overflow branch. That branch adds the negative remainder to the day value only, which shortens the first arc as the comment's example describes (max 100, values 70 and 50, the first arc shows 50). The night arc still starts at the day arc's end angle. Because every name involved is a local in this method, nothing outside it should need updating. I'll still search the file once for any leftover use of the old names.

A test should pin the drawn arcs for each mode. For index 1 and index 2, the arc should end where `CalculateProgress` puts the clamped value, including a value above max. For the combined mode, it should check both the non-overflow case and the overflow case from the comment, where the first arc is shortened. The colours must also stay paired with the right values: day colour with the day getter, night colour with the night getter.